The stub CAD host that our tests run against does not yet cover three parts of interactive input. A jig cannot acquire an angle, so a drag that asks for a centre, a radius and then a start angle cannot be exercised. Picking "any level" only ever lands on top-level entities, so a pick inside a block reference never reports the nested entity or its path. Once a prompt is cancelled, what later prompts in the same command do is not pinned down. These should behave the way real CAD input does, so add-in code that relies on them can be tested without a real CAD host.

Today the jig test in InputTests acquires a point and then a distance through `jig.AcquirePoint` and `jig.AcquireDistance`. It records each sampled value and each `DragStatus`, and appends the circle when the radius step comes back `Normal`. The command runs twice against the answers "2,3", "Centre", "@3,4", "1,1", "\u0003". The second run's centre is "1,1" and its radius is cancelled. `AcquireAngle` is never called, so nothing shows whether the stub turns a typed point into an angle measured from the base point. I want the jig to take a third step, a start angle, and append only when that step is `Normal`.

For the angle I add the answer "2,10" after "@3,4". The base point is (2,3), so the direction is straight up the Y axis and the sample should be exactly `Math.PI / 2`. The sample list then becomes the centre, 5.0, π/2, and the second run's centre. The second run's cancel needs careful thought. The radius answer is "\u0003", and there is no answer left for the angle. I expect the angle step to report `Cancel` as well, without sampling anything. So the statuses are Normal, Normal, Normal for the first run, then Normal, Cancel, Cancel. That assumes a cancel in the stub sticks for the rest of the command rather than reading the next answer. It matches how a real command unwinds after Esc, and the test should lock it in. "Centre" is probably handled as input that gets re-prompted; that behaviour stays as it is.

The selection test only ever picks loose lines and a circle. `SelectOneAnyLevelEntity` at "1,0" returns the top-level line, so `item.Id` says nothing about nesting. To cover nesting I create a block table record "Door" and put a line from the origin to (1,1) inside it. I append that line straight through the stub document's database, cast from `ActiveDocument().Document`, because the entry factories add to model space. I then reference the block with a matrix that translates by 20 in X. Picking at "20.5,0.5" should land on the nested line. `item.Id` should be the reference, and its single subentity path should read reference then nested. I record that path as an extra entry in `found`. The block record sits in `all`, but the box, window, crossing and fence expectations stay as they are. The reference is far from their regions, and the block record itself is not a model-space entity.

In the cancel test, `SelectOneTopLevelEntity` currently comes first. Its miss at "50,50" is followed by "\u0003", and then the empty answers for the two many-selections. If a cancel now carries through the rest of the command, those later prompts would be cancelled instead of reading "". The test would then no longer check how an empty answer behaves. So I move the single pick to the end and feed "", "", "50,50", "\u0003". The outcomes stay the same, only reordered: false, true, false, false.

I also tidy the fully qualified `Galmeria.Cad.Stub.StubCadHost` into a using, since the new code reaches for `StubDocument` and `StubLine` from the same namespace.

On the stub side this probably needs an angle acquisition in the jig that turns typed points into radians, and a pick that walks into block references through their transforms and builds the subentity path. It also needs command state that remembers a cancel. The tests should pin down the exact π/2 value, that a cancel stops the next acquisition from sampling, the order of the reference-then-nested path, and that empty answers still mean "nothing selected" when no cancel came first.